Several test classes each define their own private helper, or repeat the same two steps inline, to pick a main-menu item: press DPadDown a number of times, then press A. This copy-paste drifts between files and clutters the tests. Wanted: one shared way to select the Nth menu item through the game fixture, used everywhere, so that menu-navigation tests read the same way and change in one place.

In this menu test class, the private Select(int index) calls game.Move(Pad, PadButton.DPadDown, index) and then game.Press(Pad, PadButton.A). The credits test and the trial-mode checks (Xbox Live Game Lobby, Invite Friend, Purchase Full Game) call it. The networking tests have an identical SelectMainMenuItem, plus several inline Move-then-Press pairs. The tutorial test has the same pair inline. The behaviour is always the same, so the duplication is the whole problem.

I am putting Select(int pad, int index) on the fixture next to Move and Press, because every test already holds the fixture as game. It takes the pad explicitly, like its neighbours. I could have used a shared base class for the tests instead, but that would add another layer when the fixture already owns the input helpers. In this file I delete the private helper and point every call at game.Select(Pad, n). One edge case: a few inline sites call Move without a count, which is probably a single step, so they become Select(Pad, 1). I should check Move's default to confirm that. The tests already cover this helper, so it needs no new test. What matters is that each converted test still reaches the same state, for example CreditsState after index 4, and that MainMenuState stays the same instance after the trial-locked picks.